In the Land and Feature Manager, switching between the inner result tabs (for example, from the impact bars page to the TeltaFen impact page) does nothing. Only the outer tab control refreshes the report pane, so the selected page never loads. Also, each SOLVAVO element heading on the SOLVAVO page is plain text, so users cannot go from an element to its explorer page.

TabControl1_SelectedIndexChanged is the routine that reloads the report pane. It exits early while tab_skip is 1, and otherwise writes and shows the page for the current tab. It only handles TabControl1, so changing TabControl2 leaves WebBrowser2 on whatever page it last showed. The simplest fix is to add TabControl2.SelectedIndexChanged to the same Handles clause. I don't want a second handler: it would have to repeat the tab_skip guard and the page choice. The routine probably decides which page to write from both tab indexes, but I still need to check that it reads TabControl2's index and moves WebBrowser2 onto the selected inner page. A test should select TabControl2 index 2 and then assert three things: the URL ends in impact_TeltaFen.htm, WebBrowser2's parent is that tab page, and the land's value appears in it.

For the headings, I'll wrap SOLVAVO_name in a link to SOLVAVO_ID & ".xxx", with a title attribute in Chr(34) quotes. That reuses the ID.xxx link convention the navigation handlers appear to use. I should confirm that WebBrowser2's Navigating handler catches ".xxx" links the way WebBrowser3's does, so the click opens the explorer instead of a missing file.